The settings-screen tests are unreliable. Clicking a menu button only opens its dialog when that button's tab is the one showing, so dialogs on other tabs may never open. Separately, the version dialog test should check the product's release number, "7.0.0", and not whatever version the test host reports.

Right now OpenFromMenu starts a timer that inspects the dialog, shows the menu, and calls PerformClick on the chosen button. PerformClick probably has no effect when the button sits on a TabPage that is not selected, because the control is not visible. So for any button outside the default tab, the dialog never opens and the timer has nothing to inspect. The fix is to select the button's parent tab on TC_Main before clicking, by casting button(menu).Parent to TabPage. That assumes every button sits directly on a tab page. If one sits inside a nested container, the cast fails, and I would need to walk up the parent chain.

The version test compares txt_SP_Version against Application.ProductVersion. Under a test runner that value probably comes from the runner's entry assembly, not from the product. It also proves nothing, since it just mirrors whatever the dialog reads. Pinning the literal "7.0.0" checks the value the product is meant to ship with. The other file that supplies this value probably needs to set it to 7.0.0, and I still need to confirm that.